In the settings dialog, unchecking an option does not turn it off. If I clear the "save incoming/outgoing transactions" boxes for 311, 440, SMEV or 6952, the "save notices" or "save izvtub" boxes, or the 440 XSD check boxes for 300, 401 and 400, and then save, the old path or check stays in the configuration. The feature keeps running even though the box now reads unchecked. Saving should make the configuration match what the dialog shows. Separately, choosing a recovery folder crashes when no recovery config object exists yet.

The save routine copies each dialog control into fns_conf and smev_311_conf. Most optional features follow one pattern: if the checkbox is checked, the matching path field is set from its text box, for example arch_in_backup_311_path from edt311InArchPath. If the box is unchecked, nothing runs, so the value loaded earlier stays in the object and is written back unchanged. The three XSD flags, xsd_out_440_300_check, xsd_out_440_401_check and xsd_out_440_400_check, have the same problem. They are only ever set to true and never back to false. That is why a user can turn these features on from the dialog but never off.

The unchecked state has to be written explicitly. For the path-backed options the feature probably treats an empty path as disabled, and the dialog most likely decides each checkbox's initial state from whether the path is empty. That inference still needs a look in the load side. I will add an else branch to each of them that stores an empty string. This covers the 311 and 440 in/out archive paths, the SMEV in/out archive paths, save_izvtub_smev_path, save_uv_311_path and save_izvtub_440_path. The two 6952 paths are changed through set_smev_6952_arch_in_backup_path and set_smev_6952_arch_out_backup_path, so those get a call with "" rather than a field assignment. For the boolean XSD flags the cleaner form is to assign cbCheck440_xxx_out.Checked directly. That matches how nearby lines already handle check_in311_tu_kvit_sign and xsd_out_311_512_check.

I am keeping the if/else shape for the paths instead of something like a ternary. It matches the surrounding style, and when a box is unchecked the text box may still hold a path the user typed. Writing the text regardless would keep the feature enabled. The smev_311_conf branches for the FNS 311 backup paths also follow the checked-only pattern. I am not changing them here, but they probably deserve the same review. The same goes for the cb440UseDailyCntr block, which already seems to have its own handling for the off case.

The recovery folder button has a separate fault. On OK it writes SelectedPath into frc.recovery_dir and then copies frc.recovery_dir into edtRecoveryDir. When frc is null, for example when no recovery configuration has been created, this throws. I will guard the assignment to frc with a null check and fill the text box from the dialog's SelectedPath directly, so the UI updates either way. Whether the chosen directory is then saved when frc is null depends on the save path elsewhere, and that needs checking.

One edge case: a user checks a box but leaves the path empty. That produces the same empty string as unchecking, which I think is acceptable. Also, other code reading these fields has to handle "" rather than some other sentinel for disabled. I believe it tests for empty, but I should confirm the 6952 setters don't reject or normalize an empty argument.

Tests should cover several round trips. Load a config with every path set and every XSD flag true, uncheck all the boxes, and save. Every path should come back empty and every flag false. Then check the boxes again with new text, save, and confirm the new values are stored. For the recovery button, selecting a folder with frc null should update edtRecoveryDir without throwing. With frc present, recovery_dir should receive the selected path.